The fade helper in GEffects collects a GameObject and its descendants into two lists named objs and objs2. The names don't say what they hold, so readers must reconstruct it. Give them descriptive names without changing any fade behaviour.

Today the method calls GetComponentsInChildren<Transform>() into objs and GetComponentsInChildren<RectTransform>() into objs2. It then adds each result's gameObject to one gameObjects list. Because the only difference is the component type queried, the plain names hide the one thing worth knowing. The comment above explains that a RectTransform is also a Transform, so UI objects are listed twice, and that comment reads more clearly when the variables say which query they came from. I am renaming them to transforms and rectTransforms, matching the Unity type each query returns. This is the same kind of cleanup going into Gloves and PlaygroundController, such as cur becoming goalkeeper_camera.

This is a local rename only. Both foreach loops keep their bodies, and gameObjects is filled exactly as before. The double listing that the comment describes stays as it is. It is a behavioural question for a separate change. Nothing outside the method can refer to these locals, so no other code needs updating. No new test is needed for a rename. Any existing fade tests, including the zero-time path that sets alpha at once and calls the callback before returning, should pass unchanged.